Code that reads the deck selection screen's state is hard to follow. DeckSl exposes the currently selected arthur type, the selected deck index, the active display tab and the open type under names that are unreadable and say nothing about what they hold, while its neighbour SelectedJobType is already clearly named. Every Deck scene handler and the deck-list UI read these values constantly, so reviewing or changing that logic means guessing which value is which. These four members should have descriptive names in line with SelectedJobType, and the screen should behave exactly as it does now.

DeckSl holds the state the deck scene runs on: which arthur is selected, which deck slot of that arthur, which tab (Deck, Support, and so on, of type decksl.DISPLAY) is showing, and how the screen was opened (decksl.OpenType). The members carrying these have opaque names, ࠒ, ࢂ, ioq and ioo, and the meaning of each is unclear from its name. In the Deck class nearly every handler reads them: OnEdit, OnOneEdit, OnOneEditBuddy, OnOneEditSphere, OnDecide, OnStartCopySelect, the auto-edit and recommend-deck paths, and the validation checks all read the arthur type, and OnEdit, OnOneEditBuddy, OnOneEditSphere, OnDecide and the validation checks call GetDeckInfo or CreateNewDeckInfo with the arthur type and deck index and gate on IsUnlockArthur.

The need is readability, not behaviour. A line such as the one in OnDecide comparing ࠒ and ࢂ against m_copy_dest_data.arthur_type and deck_index only makes sense once you know which is which. SelectedJobType already sits on the same class with a readable name, so I follow that pattern: SelectedArthurType for the arthur, SelectedDeckIndex for the slot, Display for the tab and CurrentOpenType for the open type. These names match how callers already use the values, for example m_copy_dest_data.deck_index taking the index and switch statements over decksl.DISPLAY taking the tab.

I rename the members outright rather than adding readable wrappers next to the old ones. Keeping both would leave two names for one value and nothing to stop new code from picking the unreadable one. With the old names gone, the compiler points to every caller I miss. That matters because the members are used well beyond the Deck class: the deck list card slot uses them for the match icon, the copy-destination selection mark, the warning-deck check and its display switches. The sphere info handlers, the decide-button checks, the card info window call and the tab-cycling button also use them. All of those have to move in the same change, along with any other users in the project.

The types and the arithmetic must not change. The arthur type is still an ARTHUR_TYPE, and code that casts it with (int) and subtracts one keeps doing so. That covers m_auto_edit_descs in the auto-edit path and GameMgr_IsBurstArthurChecks, which still assume arthur types start at 1. The sbyte casts in the sphere info code keep working. The DISPLAY switch cases and the OpenType comparisons in the list slot stay as they are. One thing still needs a look: if any of these four members is a Unity-serialized field rather than a property, renaming it could drop values stored in scenes or prefabs. I should check how each is declared before settling on the rename.

I should also check for string-based access, such as reflection, animation events, or SendMessage-style lookups, which the compiler would not catch. I would not expect any for state like this, but a text search across the project for the old names is cheap. The comment in the list slot that mentions ࡱ refers to a different member, and I leave it alone here.

There is no new behaviour for a test to cover. What should be pinned down is that nothing shifted. The project has to build with no remaining references to the old names. A quick pass through the deck scene should confirm it still behaves as before: switch arthur and deck, cycle tabs, edit, copy-select, use auto-edit, decide, and check the warning and match icons. It should open and edit the same deck, and show the same errors for a locked arthur or an incomplete deck.